Running ValidateLicense in a host where WPF is not available fails outright, even when no WPF window is involved, such as with a null owner or a WinForms owner. The license step should work in WPF-less environments like script runs. When the owner is a WPF window, the splash should still appear at that window's position, as it does today.

Today ValidateLicense shows a SplashFrm. For a Form owner it is shown owned by the form at the form's location. In the else branch, the method tests `owner is System.Windows.Window` and reads Left, Top and Width. Because that WPF type appears directly in the method body, compiling ValidateLicense needs the WPF assembly. So the method fails where WPF is missing, whichever branch would actually run. I move the WPF-specific code into a separate private static helper, ShowSplashAtWindow, that takes the owner as Object and returns the splash or null. Only that helper then names the WPF type, so the WPF assembly is needed only when the helper is actually called. A cast inside ValidateLicense would not help, because the type reference would still sit in the method body.

I also tighten the branch to `else if (owner != null && !(owner is Form))`, so a null owner never reaches the helper. That check uses only WinForms types. For a WPF window the behaviour stays the same: no WinForms owner, and the position and width cast to int. Any other non-Form owner still gets no splash.

The same pattern is needed elsewhere. The WPF dialog helper takes its owner as object, and the brush and palette signatures take object, with casts at the WPF call sites. Some places that used WPF MessageBox switch to other warning helpers, and progressBarVM becomes nullable.

A test should run ValidateLicense without WPF loaded, with a null owner and with a Form owner. It should also confirm that a WPF window owner still places the splash at the window's rounded Left and Top.